Client names, addresses and SUNAT parameter values that contain an apostrophe, such as D'ONOFRIO or JR. O'HIGGINS, cannot be saved or updated reliably, because the value ends up breaking the statement. The main menu also has a problem: every active user sees the top-level options of every profile, not just their own. The wanted outcome is that values with quotes round-trip unchanged through insert, update and read. Each user should see only the options linked to their own profile. The tests should cover both, along with a document that has no PDF attached.

Today the data-access layer builds its SQL by pasting strings together. ObjQueryInsertarCliente and ObjUpdate_Cliente take the RUC, business name, address and location fields and splice each one between single quotes. querysIdCabecera does the same with the series and client, and pastes the correlativo and type in unquoted. So a business name like D'ONOFRIO SAC or an address like JR. O'HIGGINS 1 closes the literal early, and the insert or update fails. The SUNAT parameter update probably has the same weakness, since the user and password values also go straight into the text. The existing test only used harmless values like "PORTAL SAC" and "moddatos", so nothing exposed this.

I want these queries to use named placeholders such as @numruc and @nom_rzn_social, with the values bound as parameters. The query builders then no longer need the values as arguments. I could escape quotes instead, and an Escapar helper already exists for the login and menu queries. But escaping has to be remembered at every call site, while binding handles any character. For querysIdCabecera I keep the numeric comparison on TXT_CORRELATIVO and COD_TIP_CPE. The old text compared them unquoted, so I write @correlativo + 0 and @tipocpe + 0 to keep MySQL coercing them to numbers instead of comparing strings. Every DA method that calls these builders has to change to attach the parameters, and I still need to check that each caller in the project is updated.

The menu bug is separate. QueryObtenerMenuPrincipal and QueryObtenerSubMenu inner join tbl_usuario with no ON clause. The user filter then only checks that some active user with that code exists, so the options of every profile come back. Joining on U.ID_PERFIL = p.ID_PERFIL ties the options to the user's own profile. ClsTablasSecundarias_DA.ObtenerMenuPrincipal, which takes no user, should list every active top-level option. That needs its own query without the user join.

For tests, I change the client test to insert with apostrophes in both the name and the address. I read back TXT_DMCL_FISC_EMIS to confirm the address is stored exactly. Then I update to "PORTAL D'ONOFRIO S.A.C." and re-read to check NOM_RZN_SOC_EMIS. In the SUNAT parameter test I use "mod'datos" and check that it lands in parameter 005. I also wrap the logo and send-days update in Assert.True, since its return value was ignored, and give it "cla've" as the key.

The menu test now inserts the user with ID_PERFIL 1, adds a second profile 2 that owns a top-level "/admin" option, and asserts "/admin" does not show up for that user. Without the ON clause, that assertion fails. The call to ObtenermenuPrincipal_DA also gets asserted true, and the unscoped main-menu call must still include "/docs".

One edge case in the attachments test: I add a document in state 02 with no PDF, XML or CDR, created before the others. GetDocAdjuntos_DA should return false for it rather than fail partway through the blob read. I still need to check that the method really returns false in that case. The voucher test elsewhere also needs attention. Under a comma-decimal culture like es-ES, Convert.ToDecimal can misread the amounts, so I parse them with the invariant culture and run that block under es-ES.